The layout-building code for the main window has several redundant local aliases. A panel or button is created under one name, then immediately assigned to a second local (or to a field) and used under that second name from then on. The live log panel, the right-hand panel and the update button all follow this pattern. It makes the setup code harder to follow, because readers have to track two names for the same object. I want this section tidied so each control is referred to by a single name, with no change to layout, appearance or behaviour.

Right now the log area is built as `logPanel`, then aliased as `liveLog` only so that `logBox` can be added to it, while `logPanel` itself is what goes into `left`. The right side is built as `rightPanel`, aliased as `right`, and `right` is what gets added to `root` and receives the `VStack`. The update button is built in a local `updateInstallBtn`, configured there, and then stored in the `updateBtn` field, which is used for the click handler. Every alias points to the same object, so nothing depends on the duplication. It only adds noise.

I'll drop `liveLog` and `right` and use `logPanel` and `rightPanel` directly. For the button, I'll construct straight into the `updateBtn` field and set `FontPt`, `Primary` and `FillColor` on it before the click delegate is attached. The order of property sets stays the same as today. The control is fully configured before anything else touches it, so assigning the field first changes nothing observable. There's a similar `VStack v = actVStack` alias right next to these. I'll leave it for now because `v` is probably used many times further down, and renaming it would widen the edit beyond this tidy-up. The same goes for the other card labels, which are already assigned directly. Before removing each alias I'll check that it isn't referenced later in the method, since a leftover use would simply fail to compile.

No behaviour should change, so there's nothing new to test in logic terms. A build plus a quick look at the window should confirm that the log box still fills the left lower cell, the right panel still sits in column 1 with the stack inside it, and the update button keeps its green primary style and still triggers installation when clicked.